The tax calculator tests assert more than we are ready to stand behind. Besides the plain sale where the customer's state picks the operation and its taxes land on the item, they fix exact figures for ICMS substitution on an MVA base and for a Simples Nacional item (CSOSN, no own ICMS, credit rate, an untaxed PIS code). Those rules are not settled, so a legitimate change to them would read as a regression. Keep only the sale-by-state taxes and the two error messages as the calculator's contract, so the suite guards only what we have agreed on.

Today the test class builds a sale through a helper, venda, that takes a bool simples plus the tax-class operations. It makes a new Filial for the login, one item of 200.00 with a 20.00 discount and a final value of 180.00, and sets the item's Filial.RegimeTributario to SIMPLES or NORMAL from that flag. It gives the product code "123", attaches the operations, and sells to a customer in PR. Four tests use it. One checks that the PR operation's taxes, not the SP one's, reach the item. One fixes substitution tax: a 270.00 ST base, 16.20 ST and 32.40 own ICMS. One fixes the Simples item: CSOSN "101", an empty ICMS_CST, zero own ICMS, 4.50 credit, and a PIS base kept at 180.00 with a zero value. The last checks the two error messages that name item 123.

The substitution and Simples tests are the ones that go beyond what we have agreed. Their expected numbers spell out particular readings of the MVA margin, of subtracting the own ICMS, of blanking the CST for a CSOSN, and of how an untaxed PIS code keeps its base but drops rate and value. None of that is confirmed as the intended behaviour. If it stays, anyone who corrects those rules has to fight the suite first. The other test files follow the same line of thinking. They drop assertions that only record accidental outcomes, such as NullReferenceExceptions, equivalent join spellings, and faked scalar answers, so I am applying the same standard here.

I could keep the two tests and loosen them, for example by asserting that Valor_ICMS_ST is positive or that CSOSN is not empty. That still pins half-decided behaviour, only more vaguely, and a loose assertion can pass for the wrong reason. Removing them is cleaner. When the ST and Simples rules are settled, precise tests can be written from those rules.

With both gone, every remaining call passes false for simples, so the flag carries no information. I will drop the parameter, keep venda(params ClasseImpostoOperacao[] operacoes), and set RegimeTributario to NORMAL unconditionally. Leaving a bool that is always false would suggest a Simples path is still exercised when it is not. The helper's comment about 200.00 less 20.00 giving 180.00 bases in PR stays accurate.

The callers then need updating: the state-selection test and both calls in the error-message test lose the leading false. The error-message test still needs to produce its two messages. One comes from an operation whose ClasseImposto__Ide is Guid.Empty. The other comes from an operation code of 0 on both the operation and the movement. Neither case depends on the regime, so fixing NORMAL does not change what those tests reach. The state-selection test already ran under NORMAL, so its expectations do not move.

After this, the class should pin three things. The operation chosen is the one whose state matches the customer, and its taxes are written on the item. A missing tax class stops with "Erro ao selecionar uma classe de imposto para o item 123". A missing operation code stops with "Erro ao selecionar operação para o item 123". Those are the behaviours we are confident in, and the suite should fail only when one of them changes.